The Impact Analysis page sets the properties-view toggle button label from the translated "hidePropertiesView" and "showPropertiesView" strings. When a translation contains an apostrophe, quote, backslash or similar character, the page script breaks and the button stops working. The label should show exactly the translated text in every language.

Right now the view writes Html.Raw(Html.TranslationString(...)) directly into a single-quoted JavaScript literal that gets assigned to spanLabelButton.innerText. Html.Raw is there to avoid HTML encoding, but nothing escapes for JavaScript. A translation such as "Masquer l'affichage" ends the literal early and causes a script error. I can't just drop Html.Raw: HTML encoding would turn an apostrophe into an entity, and innerText would display that entity literally. The correct context is JavaScript, so I'll pass the translated text through JavaScriptEncoder.Default.Encode and keep the Html.Raw wrapper so the result isn't HTML-encoded a second time.

The encoder turns quotes and non-ASCII characters into \uXXXX escapes and backslashes into \\, which the browser decodes back to the original text. Accented labels should still display correctly. In this file the encoder is referenced by its short name, so I still need to confirm that the System.Text.Encodings.Web namespace is imported in the view. Both the hide and show branches need the same fix. A test should use translations containing an apostrophe, a double quote, a backslash and an accented character, toggle the button both ways, and check that the script still runs and the label matches the translation exactly.